The shared test base carries helper options that the tests should not need. Tests can point at a page other than the one shown, and they can poll with sleeps until a condition holds or ten seconds pass. That invites slow, timing-dependent tests. Tests should act only on the page currently shown and should not wait on timing.

Today `Tap` and `Find<T>` take an optional `page`, falling back to `Shown` when it is null. `WaitFor` loops on a `Func<bool>`, sleeping 50 ms per pass and throwing `TimeoutException` once the deadline passes (10 seconds by default). Reaching past `Shown` lets a test act on a page the user cannot see. Polling hides ordering problems behind sleeps and makes failures depend on timing. I want every interaction to go through the shown page, and each step's effect to be visible by the time the call returns, so neither helper is needed.

I am dropping the `page` parameter rather than keeping it unused, so nobody comes to rely on it. With `WaitFor` gone, `System.Threading` is no longer used here, so that using goes too. Every test that passes a page or calls `WaitFor` must be rewritten to act on `Shown` and assert directly, and the build will flag any I miss. Whatever asynchronous work those waits covered probably needs to complete synchronously under test; I still need to check that. `Tap` keeps `Single`, so a missing or duplicated toolbar text still fails loudly.